Several local variables in the item code are misspelled. The flag that tracks whether an item already sits in the same equipment component is spelled "oldEquiped", and the mission-table lookup in the job-requirement check is named "tbMisson". These typos make the code harder to read and search, and they break spelling consistency with similar typo cleanups elsewhere in the game logic. The names should be spelled correctly. Behavior must not change.

In the upgrade check, a local boolean starts false. It becomes true when a worn item in the equip pack has the same Component as the candidate item. The method returns its negation, so an empty slot counts as an upgrade. Further down, a Tab_MissionBase row is fetched through tblimit.OpenMissionID, null-checked, and its LimitID is used to load a Tab_MissionLimit. Both locals are misspelled: "oldEquiped" and "tbMisson". The rename is purely lexical. I'm changing them to oldEquipped and tbMission and updating every reference: the declaration, the assignment inside the component match, and the final return for the flag, plus the declaration, null check and LimitID access for the mission row.

A rename tool would do the same thing. Because both names are locals, the scope is tiny, and editing by hand keeps the Chinese comments and the rest of the logic untouched. I have to avoid colliding with existing names. The nearby tbLimit and tblimit are already distinct, and tbMission doesn't clash with either, though I'll confirm no other tbMission exists in that scope. The same kind of cleanup is going into the player and main-player logic files, so this fits the wider pass. No tests need new assertions. Existing upgrade-check and job-requirement behavior should stay identical, and a successful compile is the main check.